The turret upgrade row controller is hard to read because its local variables carry meaningless names such as num, num2, num3, num4, @string, flag, flag2 and uIButtonPressAble. Someone changing the layout of the help, plus and minus buttons, the flash planes, or the bar fill math has to trace each value back to its source to learn what it is. Please give these locals names that say what they hold, with no change in behaviour, layout, button state or tip sizing. That way the next change to this UI is safer to review.

Right now the controller builds its row from a background plane, three buttons and several overlay planes, and the locals it uses along the way say nothing about what they are. In the setup code, num, num2 and num3 are the scaled widths of the help, plus and minus button textures. num4 is the 0.95 factor applied to the height of the newStart and newEnd flash planes. HelpAction stores the localized help text in @string and picks a tip size from its length. SetForePlanes and SetPotentialPlane each call val / valMax "num". DisableButtons and the enabling method at the end use a chained flag/flag2 pattern plus a uIButtonPressAble alias for helpButton.

None of this is a bug. The code just puts a reading cost on anyone who touches it, and the existing comments already explain intent that the names could carry themselves. So the need is clarity, and the behaviour must not change.

I plan to rename each local in place. helpWidth, plusWidth and minusWidth for the button widths. flashHeightScale for the 0.95 factor. helpText for the localized string. boughtFraction in SetForePlanes, since its val is the bought turretUpgrade.level, and plannedFraction in SetPotentialPlane, since its val is tempLevel minus the bought level. In the two enable/disable methods I'll use help, buttonsEnabled and plusAndHelpEnabled. I'm also tempted to inline the three button widths, or collapse the enable chain into a single helper that sets all three buttons. I'll hold back on that. Collapsing the chain or rewriting the long Rect expressions risks small ordering or float differences and makes the review larger. Keeping every expression identical except for identifiers means a reviewer only has to confirm that each rename is consistent. I'll keep the existing comments as they are.

Edge cases come from renaming alone. Each new name must be used at every place the old one was: num4 appears in both the newStart and newEnd heights, and helpText appears five times in the nested ternary and once more as the tip argument. The two fraction methods each declare their own local "num", so renaming them differently does not clash. No new name should shadow a field. help, helpText and helpWidth sit next to the helpButton field and the HelpAction method but do not collide with them, and I'll still grep for any field called help to be sure. The ternary thresholds of 100, 80, 60, 40 and 20 and the resulting sizes stay exactly as they are.

Nothing outside this file needs to change, because all of these are method locals. No signatures, fields or public members change. The only other file effect is that callers of SetForePlanes, SetPotentialPlane and DisableButtons keep compiling untouched.

A test should pin down that behaviour is unchanged. For a given screen size and texture set, the help, plus and minus button rects should match the old values, as should the newStart and newEnd plane heights. foreView and potentialView should get the same Width, Tile and OffSet for representative levels, including level 0 and maxLevel. HelpAction should still pick the same tip size at the length boundaries: 20 gives 0, 21 gives 1, 65 gives 3, 101 gives 5. After DisableButtons all three buttons should be disabled, and after the enabling method all three should be enabled.